When the inventory has more than one page, clicking one of the page arrows turns the page and also makes the player walk to the point on the floor under the arrow. An arrow click should only turn the page and leave the player where they are.

OnLeftClick assumes that items, doors and inventory cells have already handled their click in their own mouse handlers. After the door check, it returns early on _clickTaken, on MouseOverItem, or on InventoryData.Instance.OverInventoryCell. Anything else counts as a floor click, so it skips the current event or sets a walk target. The page arrows handle the click themselves, but nothing tells OnLeftClick the pointer was over them. The same click therefore also reaches the floor branch.

I'll give InventoryData an OverArrow property, built the same way as OverInventoryCell: it asks the InventoryArrow components under _arrows whether the mouse is over them. I'll add it to the early-return guard and update the summary comment. Setting _clickTaken from the arrow handler would also work, but this keeps arrows consistent with how cells are checked. The test should fill a page so the arrows appear, then click the Left arrow. It should check that the earlier page shows again and that PlayerController.Instance.TargetPos is unchanged.